The quick seat panel still uses the old way of playing button sounds and listening for the seat-info event, while the other UI pages have moved to the shared sound and event calls. The panel is now out of step with the rest of the UI and probably no longer builds against the current managers. Bring it in line so that tapping a stake, seat-count, speed or search button plays the usual click sound and closing plays the usual close sound. Event 19 must still refresh the panel and must stop once the panel is destroyed.

The panel plays a sound on every interaction. The search button and the three filter handlers (onClickTableLimit, onClickPlayerLimit, onClickSpeedLimit) call PlaySoundByType(SOUNDTYPE.TAP_BUTTON, false), and closeBtn calls it with SOUNDTYPE.BACK_BUTTON. When it is set up with a game id, the panel subscribes onSelfHpEndEvent to event 19 through an OnEventNotify delegate and unsubscribes with a new OnEventNotify over the same method when it is destroyed. The enum and the delegate type are probably why the file imports Common and GameCommon.

The other pages have already made the same move. UIJackpotPage now plays its click sound with playSoundBasedOnVolume(mt.xs) and its close sound with playSoundBasedOnVolume(mt.xu), and wraps its event handlers in SlotEventHandler. I want this panel to follow the same convention instead of keeping a second path into SoundManager. So the tap-button calls become playSoundBasedOnVolume(mt.xs) and the back-button call becomes playSoundBasedOnVolume(mt.xu), matching how the jackpot page maps click and close. The meaning of the names mt.xs and mt.xu is unclear, so I rely on that page's mapping for which one is the click and which is the close. The old calls passed false as a second argument. The new call takes only the sound value, so there is nothing to carry over. I still need to check that playing through the volume-aware path behaves the same for a one-shot button sound.

For event 19, the delegate used to subscribe and the one used to unsubscribe must be the same type over the same method. The comment in the destroy path depends on this: the removal uses a fresh delegate that compares equal to the one added. If I change only one side, Unsubscribe would not find the handler and it would stay registered after the panel is gone. So both the Subscribe and the Unsubscribe switch to SlotEventHandler together. I also need to confirm that onSelfHpEndEvent's signature fits SlotEventHandler. The jackpot page's handler probably shows the expected shape.

Once SOUNDTYPE and OnEventNotify are gone, the file may no longer need Common and GameCommon, and I want to drop those imports. Before I do, I need to check that nothing else in the file uses a type from those namespaces. Possible candidates are the lobby call SendAutoSitdown, mn.bas(mn.sx), or whatever the refresh helpers touch. ClientProto, System, UnityEngine and UnityEngine.Events stay.

Everything else stays as it is. The one-second search-button cooldown through mNextShowSearchButtonTime, the index + 2 mapping for stake and seat count sent to SendAutoSitdown, the raw speed index, and the rule that changing speed skips refreshStatus are all unchanged. Further files are changing at the same time, so I should check that SoundManager and GlobalEventNotify expose these calls in the form this panel uses.

For verification, the file should compile without the two removed imports. Each filter tap and the search button should play the standard click, and closing should play the standard close sound. Firing event 19 while the panel is alive should refresh it. After the panel is destroyed, firing event 19 should not reach onSelfHpEndEvent, which confirms that subscribe and unsubscribe still match. Opening and closing the panel several times should never leave more than one live handler.